The level 3 mission briefing ignores Escape, while the other briefings close on it, so players cannot back out to the main menu. The menu should also lay itself out from the real screen size once the scene is live.

In Update, Escape already clears missionOn and missionOn2 when each equals val, but missionOn3 has no such check. The level 3 briefing therefore stays open. I add the same guarded reset for missionOn3 so all three briefings behave alike. A test should unlock level 3 by setting TwoCleared, open the level grid and then the briefing, and press Escape. It should then check that the logo is drawn and missionTexture3 is not, and that a click where the briefing's button sat does not leave level 0.

SW and SH are read in Menu's constructor. A MonoBehaviour constructor can run before the scene is live, so Screen values may be unreliable there. I move that setup into Awake, which is made public virtual, and update the doc comment. The rectTryMe sizing itself stays as is. MouseLock reads screen size in a constructor in the same way and gets the same move.